In the Zalsavio window code, every label placed with the positioned-text helper must spell out both its text alignment and its colour, even though almost every label is left-aligned white text. This makes the layout code noisy and repetitive, and the section code that is about to be written needs many more such labels. The helper should fall back to middle-left alignment and white when a caller does not give them, while existing calls that pass both keep working as they do now.

Right now TxtAt in ZalsavioUiHost takes a parent, the text, a position, a size, a font size, a TextAnchor and a Color, all required. It creates the label through Txt, which already sets the colour to white, and then overwrites that with the passed colour before anchoring the rect to the top-left and applying position and size. So every caller has to name an anchor and a colour, even when it wants exactly what Txt already gives. The new partial file with the window, rail and section layout is going to create a lot of labels, and repeating MiddleLeft and Color.white in each call hides the values that actually matter.

The plan is to make the alignment default to TextAnchor.MiddleLeft and the colour optional. Color is a struct and not a compile-time constant, so it can't be a default parameter value directly. I'll make it a nullable Color defaulting to null and resolve it to Color.white inside the method. I prefer this over adding overloads, because one signature is easier to keep in step with Box and Txt. Existing positional calls that pass a Color still compile, because the Color converts to the nullable type. Any calls that use named arguments will probably break, because the parameter name changes from c to color. That needs a look.

While I'm at the top of the file, I'll add the System, System.Collections.Generic and System.Linq usings that the new partial code relies on. To test it, I'll check that a label created without the last two arguments comes out left-aligned and white, and that an explicit colour still wins.